The billing applets report errors through Result objects with inconsistent code arguments. Some call sites pass bare integers such as 2, 5, 6 or 7, and others, like the parent-node formula key and delinquency bill-type checks, cast ResultCodesApplet.NOComponent to long. Readers cannot tell what a bare number means, and the casts are noise that hides the intent. Every error Result across these applets should state its code as a named ResultCodesApplet member, written the same way everywhere, so that reading, searching and maintaining error codes is straightforward.

In this file the code already names its error code, but it casts it: each failure branch builds a Result with (long)ResultCodesApplet.NOComponent, Error severity, and a localized message. This happens in the unable-to-load branches for the formula-name checks and twice in the delinquency bill-type checks. The cast exists because the Result constructor these calls reach takes a numeric code. Elsewhere in the billing applets the same constructor gets bare literals like 2 or 6, which is worse.

I want every call site to pass the enum member directly. For the other applets that means mapping each literal to its member: 2 to FAILOperation, 3 to NORefresh, 4 to NOParentId, 5 to NOGridState, 6 to NOComponent, 7 to NOTFoundControl. In this file it only means dropping the cast, since the member is already correct. The alternative would be to keep casting everywhere and convert the literals into cast enum members. That would be consistent, but it leaves the noise in place and still lets any long slip through. Passing the enum type directly makes the compiler enforce that a named code is used.

For this to compile, Result probably needs a constructor that accepts ResultCodesApplet and stores the same numeric value the cast produced. I still need to check what Result offers, and whether an implicit conversion or overload already exists or has to be added. The overload must forward to the existing long-based path unchanged, so stored codes, severities and messages stay identical. The variant that also takes an exception argument, used in another applet, needs the same treatment. Callers that still pass raw numbers elsewhere keep working through the old signature.

A test should build a Result from ResultCodesApplet.NOComponent and confirm its code equals the value the old cast gave. It should also confirm IsSuccess is false at Error and Fatal severity, so that the accumulating += pattern and the later IsSuccess checks behave exactly as before.